The free-word search model still speaks the vocabulary of the old search SDK: resource kinds such as Spot, Address, Station, TelephoneNumber, ZipCode and Contact, result codes such as SearchSucceeded, and the offline levels MFXAddressLevel.None and MFXStationLevel.NitureiOnly. The app is moving to the LanvaRex search SDK, which names these differently. This model needs to work against the new SDK with the same behaviour as today: the same five kinds requested, the same success and failure handling, the same offline address and station checks, and the same mapping between free-word types and resource kinds.

Today this model builds its online queries from MFDataResourceType members named after the old SDK. The all-kinds hit count asks for Spot, Address, Station, TelephoneNumber and ZipCode. The mixed online/offline confirmation asks only for Spot and TelephoneNumber. Results are branched on MFSearchResultCode.SearchSucceeded, and CommunicationErrorOrInputCheckError falls into the default arm. The offline address and station searches are started with MFXAddressLevel.None and MFXStationLevel.NitureiOnly, both for the existence check and for the real search. Two converter methods translate between MFSearchFreeWordType and MFDataResourceType in each direction.

With the LanvaRex search namespace imported, the enums carry new names. The resource kinds become IpcWebSpotAll, IpcWebAddr, IpcWebStation, IpcWebTel and IpcWebZipcode, plus Gousrch for contact. Success replaces SearchSucceeded, and NetworkError is the failure code. The old member names probably no longer resolve. I want a name-for-name swap that keeps the control flow untouched rather than a restructure. The hit-count logic has fragile spots: the "as" cast to MFSearchOnlineHitCountResult gives null on a mismatched type, and the completion event depends on reaching five entries. Reworking that during an SDK migration would mix two risks. Keeping NetworkError as an explicit case that falls into default costs nothing and documents the failure the new SDK reports.

The offline levels need more care than the resource kinds. MFXAddressLevel.None meant "no restriction" for the free-word address search, and the closest level in the new enum looks like All. For stations, NitureiOnly becomes Station. Both calls, CheckSearchResultExistence and Search, must use the same pair. Otherwise the confirmation could report a hit that the later search does not return, or the reverse. Whether All and Station really match the old filtering still needs a look in the SDK documentation. Gousrch is an unclear name for the contact kind. I map Contact to it because it is the only candidate left, but that also deserves a check.

The two converters must stay exact inverses over the six kinds. The hit-confirmation code stores results keyed by ConvertToFreeWordType of the resource type it gets back. If one direction maps a kind that the other does not, entries get lost or land under MFSearchFreeWordType.Max. The reverse converter's fallback moves from Spot to IpcWebSpotAll, so an unknown free-word type still queries spots. The failure branch of the confirmation path must add its two "no hit" entries under the new Spot and Tel kinds, so the count can still reach five when the offline callbacks supply the other three.

Other models seem to be getting the same treatment: the address hierarchy search and the data manager's download query handling both switch to the new SDK's result codes and enums. This file keeps its existing using for LibMapFanSdk.Search next to the new import. Whether any remaining types still come from the old namespace, or could clash in name, is worth checking when it builds.

A test should round-trip every MFSearchFreeWordType except Max through both converters and get the same value back. It should also stub the online search to return Success with five hit counts and confirm SearchHitResult ends up with five entries, then return NetworkError and confirm the confirmation path still records Spot and TelNumber as false. Finally, a test should pin the level arguments passed to the offline address and station searches, so a later enum change does not quietly narrow them.